The LE rotator's settings grid duplicates much of the Gen 1 grid: Reverse, Park Position and the connection check are copied rather than shared. Fixes to one can silently miss the other. The LE grid should show the common Gen 1 settings plus its own, differing only where the LE hardware works differently.

PyxisG1PropertyGrid keeps its IRotator in a private myPyxis and has a private CheckIfConnected. Its Resolution is a plain, non-virtual property. PyxisLEPropertyGrid is a separate class with its own copies of the field, the connection helper, Reverse and ParkPosition, plus LE-only properties that go through the driver's Action calls. I'll make the LE grid derive from the G1 grid. That means making myPyxis and CheckIfConnected protected and Resolution virtual, so LE can override it where it reads differently. The serial number and backlash settings stay in LE, and the duplicated Reverse, ParkPosition and helper come out. A separate shared base class would also work, but LE really is G1 plus extras, so subclassing is the smaller step.

One edge case: the LE constructor threw an ApplicationException when not connected. It now only calls base(somePyxis), so I need to check that the G1 constructor makes the same check. The repeated DisplayName and Category attributes on the override should still show in the grid. LE no longer needs System.Windows.Forms. Tests should confirm that the LE grid still exposes Reverse and ParkPosition, that its Resolution uses the LE path, that G1 behaves as before, and what happens when either grid is built while disconnected.